The access-control client decides whether to apply a proxy by checking the configured proxy map for the HTTP and HTTPS proxy types. That check will no longer match how the shared proxy-type enum names its members, so the client has to be brought back in line. The aim is for it to build against the renamed members and to keep applying the configured proxy.

Today the constructor applies `clientProxyService.GetClientProxy()` to `_restClient` only when `clientConfiguration.Proxies` is non-null and holds a `ProxyType.Http` or `ProxyType.Https` key. The enum in `Peldera.SourceResolver.Infrastructure.HttpRequests` is moving to upper-case member names, `HTTP` and `HTTPS`. That probably leaves these references unresolved, and the other consumers are being renamed the same way. Those are the external-authentication client and `ClientProxyService`, which checks and then prefers HTTPS over HTTP.

I rename the two members in place and keep the fully qualified `ProxyType` prefix. I don't rewrite the check, because the behaviour stays the same: a null map or a map without either key still leaves the proxy unset. I should search the rest of the codebase for leftover `Http`/`Https` references, and look at configuration binding too, since serialised enum names could change. A test should check that the proxy is set only when an HTTP or HTTPS entry is present.